The setup of the menu-part tests has become hard to read and its comment no longer matches it. The class comment says the booted app gets only three hangar mechs, a fourth outside the presets and a new game mode. The setup also writes weapons, a festival, skins, an offer and a finished quest. Long fully qualified message type names clutter every line, and related pieces are scattered. I want the setup tidied and the comment made accurate, so a reader can see what each part of the menu is booted with. The tests must behave exactly as they do now.

The static setup builds one `GarageMessage` from the shop tests' shipped garage and adjusts it. It puts four mechs in place, three of them in hangar slots. It gives the first mech a gun and leaves a rocket launcher free. It turns on server balance data, adds a permanent festival badge with three chests, enables skins with a red skin for sale, adds a new KingOfHill mode and the birthday offer, and registers replies for the garage, proposals, quests and quest finish. The code works, but it grew piece by piece. The class comment still lists only the mechs and the game mode. Balance, gacha and reward types are written out in full as `BattleMechs.Client.Message.balance...`, `BattleMechs.Client.Message.Gacha...` and `...Gacha.Reward.ContentItemInfo`, and lists as `System.Collections.Generic.List`.

The order is the other problem. The walker's `MechFullTypeMessage` is added to `garage.types.mechTypes` after the empty equip reply is written, far from the mechs it belongs to. The balance reply is registered before the weapon equipment types it describes are added. None of this changes the outcome, because the garage reply is only written near the end, after every change to `garage`. It does make the setup hard to follow.

I'll import the balance, gacha and gacha-reward namespaces and `System.Collections.Generic`, then drop the qualifiers. I prefer this to local aliases, since the types are used many times and the short names already read clearly. I have to check that the new imports bring in no clashing names. The main worry is `Collection<>`, which is used everywhere unqualified, and any type in the Gacha or Reward namespaces whose name matches one in `BattleMechs.Client.Message` or `Game.Core`. If the compiler reports an ambiguity, I'll qualify just that use. I'll keep `global::Host.GameHost` as it is, since the `Tests.Screens` namespace may shadow `Host`.

Next I'll regroup the setup without changing what it does. The mech type moves right after the mechs and hangar slot count. The weapon equipment types come before the balance flag and the balance reply, so each weapon is declared before it is balanced. The empty `equipment/equip.xml` reply stays where it is. Blank lines will separate weapons, festival, the skins/modes/offer group and the quest. The offer's own comment moves into a group comment covering the skin on sale, the new mode and the birthday offer for a day. The class comment will list all of it: mechs, their weapons, a festival, skins, a new game mode, an offer and a done quest.

What the setup writes must stay the same. The balance reply goes out before `garagewithtypes2`, as it does now, and `ServerBalanceDataEnabled` is still set before the garage reply is written. Every reply path and value stays as it is: balance signature "parts", health points 900, two weapon slots, chest price 10 of "FEST", skin price 700, offer length 86400000, quest reward 250 SOFT.

The table of menu-part contents in the host lists its parts in its header comment too. That comment names only the loading background and the mode hint's button, so I'll bring it up to date. It should list the start, screens, rows and popups, and the parts they hold: the skin, the bank's promo rows, the quest rows' reward buttons, the equip slots and equipment rows, and the festival's entry point and roll.

No new test is needed. The existing jobs in this class should pass unchanged, and that is the check that the reordering and import changes kept every reply the same.